Saving a screenshot of the form writes the wrong image. The file gets whatever was on the clipboard before the capture, not the capture itself. When the clipboard held no bitmap, nothing is saved at all. Separately, writing to an E1 terminal checks the password that was in the dialog before it opened, not the one the user just typed. Both should use the fresh value.

In the screenshot path, `Clipboard.GetDataObject()` runs before `SendKeys.SendWait("+{PRTSC}")` and the two-second `Thread.Sleep`. The bitmap check and the save then work on that stale object. So the capture lands on the clipboard but is never read. I move the read so it comes after the pause. Focus still has to stay on this form for the keystroke, and the fixed sleep is still the only thing giving the capture time to arrive. I keep that as it is rather than adding polling. The null and `DataFormats.Bitmap` checks stay, and so does the silent drop when `fileName` is empty. I'll update the comments to say the read happens after the capture.

The password has the same ordering bug. `pass.SimplePassword` is read before `pass.ShowDialog()`. The E1 branch then runs `ushort.TryParse` on the old value, so a correct entry can be refused and a stale one accepted. I start with `password` as null and assign it only after the dialog returns `DialogResult.OK`. For non-E1 terminals the variable then stays null in the code I'm looking at. Whatever follows for those terminals probably needs a look to confirm it doesn't depend on the early read. A test should show that the value typed in the dialog is the one validated: 0 to 65535 passes, anything outside fails. Cancel should still return without writing.